The server test classes that drive the in-process server over HTTP each start their own server. Under Mono, the later tests' HTTP downloads get starved and fail. They should all share one server, and the fixture should release its HTTP client when it is disposed.

Right now ServerStartTests, ServerJobsTests and ServerErrorPathsTests each declare IClassFixture<ServerFixture>, so xUnit builds a separate ServerFixture per class. Each fixture starts a server, and each started server keeps Mono thread-pool threads for its listener. By the third server, the tests' own HTTP downloads are starved of threads. The fix is to put all three classes in one xUnit collection backed by ICollectionFixture<ServerFixture>, so only one fixture and one server exist. I would rather do that than raise the thread-pool minimum, which would only hide the cost of extra servers. A collection also runs its classes one after another, so the shared server sees no parallel use from them. I'll document the reason on the collection definition.

Since the fixture now lives longer, ServerFixture.Dispose should also dispose Http before the service. ServerErrorPathsTests creates per-session HTTP clients that are never disposed, so those should go in using blocks. Sharing one fixture also shares database state across the classes, so I still need to check that no test assumes an empty store. The test to watch is a full run of the server tests under Mono with all three classes passing together.